The PerspectiveMgtAPI SOAP client proxy is a partial class spread over several files. Each part declares its own batch of private SendOrPostCallback "…OperationCompleted" fields, and several parts repeat the class-level attributes. Nobody can easily tell which part owns a given field, and declaring a member or single-use attribute twice breaks the build. Each callback field and each class attribute should be declared exactly once, in one predictable place, and every async operation should keep working as it does now.

Right now this part of PerspectiveMgtAPI opens with a block of private SendOrPostCallback fields, one per async operation: getSystemEnvVariable, setSourceInfo2, sendDispletsToBack, listPerspectives, subscribeDisplets, getScreenScrapeSourceDetail2 and others. The summary comment that follows describes the pattern these fields serve. The delegate is created once, guarded by a null check, and then reused for every later call on the same instance. Other parts of the class each carry their own batch in the same way, and some repeat the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes on the class.

The problem is not the pattern itself but where it lives. With the fields scattered, a second declaration of the same name in another part is a compile error, and that is hard to spot across files. Attributes that do not allow multiple uses fail the same way when more than one part applies them. I am taking this block out of this part and consolidating the fields, and the attributes, into a single place. I am not renaming or reshaping the fields, because every async starter and its callback probably refers to them by their current names. The lazy null-check behaviour stays exactly as the comment describes it.

What I still need to check is that each removed name, such as saveAsUserTilingForDisplayOperationCompleted or forceRemoveUsersOperationCompleted, is declared exactly once in the consolidated location. Otherwise the starters in this file will not resolve. A test should confirm the project builds with no duplicate-member or duplicate-attribute errors. It should also check that an async call still raises its Completed event, and that a second call on the same instance reuses the cached delegate.